The reset routines call each subsystem's reset under a different method name depending on the path. The transition cleanup, the transfer bar, the item buttons, the map-command list, the energy consumers, the overvehicle list and the three overvehicles each go by two or three names across the full reset, the virtualised reset and the devirtualisation helpers. That makes it hard to tell whether two paths really reset the same thing, and it invites drift. Each subsystem should be reset through one canonical entry point, used the same way on every reset path, with order and conditions kept as they are.

In this RAZ file, the full reset, the virtualised reset and the two overvehicle helpers all talk to the same subsystems through a spread of names. When a transition is running, the transfer reset calls razTransition_MAJ in one place and razTransition in another. The transfer bar is cleared with razBarre(false) on one path and razBarre_virt(false) on the other. Item buttons use RAZ_affichage_image_Touches or RAZ_affichage_image_toucheManual. The map commands use RAZ_obj and RAZ_partielle. The overvehicles are the worst case. devirt_overVehicule sends overwing and overboard through overvehiculeRouletu and overbike through dematerialiser, then closes them with a mix of finMoveVehicule and finMoveTerritoire. devirt_overVehicule2 mixes them differently again. The other RAZ partials have the same problem with their own names.

The fix is to settle on one reset name per subsystem and use it everywhere. For the transition that is updateCasesNoms, always guarded by etat != 0. The transfer bar uses BarreTransfert.raz(bool), and the item buttons use ButtonItem.RAZ next to InventoryManager.RAZ. The map commands get ActionsComCarte.deleteAll for the full clear and razLock for the partial one. Windows use Fenetre.razAll, energy consumers use EnergieNeeder.razALL, the overvehicle list uses ActionsOvervehicule.razAll, and the scanner cards use ActionsCarteScann.razListe. Each overvehicle gets dematerialiser(bool) followed by fermer(). I prefer this to adding a wrapper that maps the old names. A wrapper would keep the confusion alive and leave two ways to reach the same reset.

Arguments must not change. BarreTransfert.raz keeps false in both paths here, even where another RAZ partial passes true. In devirt_overVehicule the three vehicles all get true. In devirt_overVehicule2 overwing and overbike get true and overboard keeps false. I keep the ordering as well: the comment says guides are reset after the subsystems that read them, so LyokoGuide.razAll stays after ActionsOvervehicule. The razNoFlashback and razKeepInventory guards stay exactly where they are.

The virtualised path is the real risk. Before, it had its own variants: razBarre_virt, RAZ_affichage_image_toucheManual, razListe_virt. Those now collapse into the same call the full reset uses. I need to check that the canonical BarreTransfert.raz, ButtonItem.RAZ and ActionsOvervehicule.razAll really cover what the virt variants did. If the virtualised state needed something extra, it has to live inside the canonical method and not be lost. Some calls stay split on purpose, and I leave them: Tour.RAZ_virt, liaison.raz_virt, satControl.raz_virt, climSc.raz_virt and gVirtData.razCacheData_virt. Likewise, closing an overvehicle that was never open, or dematerialising one that is already gone, has to be harmless. Previously some vehicles may never have gone through those exact calls.

This has to land together with the other RAZ partial files, which make the same substitutions: transition cleanup, vehicle clearing, BarreTransfert.raz, MissionGestion.deleteAll, Fenetre.razAll, RealWorldStage.instance.Raz and so on. The subsystem classes must expose the canonical methods with matching signatures. Old names that nothing calls any more should be removed or folded in afterwards. Each one still needs a look for other callers before I delete it.

A test should run each reset path, full and virtualised, with and without razNoFlashback and razKeepInventory. It should then assert four things. Each subsystem's canonical reset runs exactly once. The transition reset runs only when etat is nonzero. The inventory is untouched when razKeepInventory is set. After either overvehicle helper, all three vehicles are dematerialised and closed, with overboard's flag preserved.